Several public and private names in the ad code are misspelled. Examples are the popup animation helper ("Shop" where "Show" is meant), the web view's async script call ("Acync"), the GDPR consent updater ("GRPR"), the banner rotation timer ("Baner") and the server response parser ("Rsponse"). These typos make the API confusing and hard to search. Correct the spellings across the project without changing behaviour.

In this popup class the display path calls UIHelper.RunPopupShopAnimation with _Root and _Border. The class also exposes an async void InvokeScriptAcync, which logs failures under that same misspelled label. Its consent handling for "getVendorConsents" and "getConsentData" calls that method with "ZIMAD_processQueue". The helper is really a show animation, and "Acync" is plainly "Async". I'm renaming both to RunPopupShowAnimation and InvokeScriptAsync and updating the log string so searches match. A pure rename keeps behaviour identical. Adding forwarding aliases under the old names isn't worth it, because every caller lives in this codebase.

The renames cross files, so each caller has to move at once or the build breaks. That covers the other ad wrapper's two RunPopupShopAnimation calls, the rewarded-video path's InvokeScriptAcync("showRV"), and the UIHelper declaration itself. While I'm there I'm fixing the sibling typos as well: UpdateGRPRString, _BanerRotationTimer with its tick handler, and parseServerRsponse. I'm also swapping the p1/p2 lambda parameters for sender/e. The GPDRHelper class name probably needs a look too. No new test is needed. A clean build, plus a check that the popup still animates and the consent query still gets its reply, covers it.